The User class, and nearby code in the user store and the accounts widgets, is hard to read. Local hash tables that get sent to the API have placeholder names like `__tmp__`, `params_0` and `hashtable`. Several places cast values that are already of the target type: a `Hash` is cast `as Hashtable`, `Main.instance.user` is cast to `UserBase`, and a nested `Hashtable` is cast twice. I want this code to read plainly, with names that say what each value is and without the redundant casts. No API call, request payload or user-visible behaviour should change.

In `User`, several methods build a small `Hash`, bind it to a meaningless local name, and pass it to `IO.api`. These are `init`, the settings setter, `checkLevelUpdate`, the offer-claim branch and `resetAvatar`. In `init` there are two such tables. `params_0` carries `UIDKey` and, when a `_uid` URL parameter is present, an `_s` value. `__tmp__` carries `{"signed", false}`. The second one is clearly request options, not parameters. Call sites then write `__tmp__ as Hashtable` even though the variable is a `Hash`, and in `init` the options get the same cast when `params_0` right beside them does not. That inconsistency suggests the cast is redundant. `IO.api` probably takes `Hashtable`, and `Hash` probably derives from it, so both should bind without a cast. I still need to confirm the signature.

The fix is naming. Request payloads become `parameters` and the `signed` table becomes `options`, because that is what the fourth argument of `IO.api` is. I considered a shared helper that builds and sends these tables. I decided against it because the calls do not share one callback shape (`Action` vs `Func`) or one option set. A helper would hide more than it saves, and a rename keeps this a purely mechanical change.

`checkLevelUpdate` builds an empty hash only to pass it along, so I inline `new Hash()` straight into the call. That matches how the same methods already pass `new Hash()` for options. In the achievement loop, `acm_list` is read through three casts, the outer one applied to a value already cast to `Hashtable`. One cast on the inner lookup is enough. In the level-up message, `((UserBase)Main.instance.user).stats("l")` drops the upcast. This only works if the `user` field is typed as `User` or `UserBase` so that `stats` resolves without the cast. I should check that. If `stats` were shadowed with `new` in `User`, dropping the cast would change which method runs, so I'll confirm it isn't. The comment there already says the level reflects any `_ls` merge done earlier, and that stays true.

The same pattern appears elsewhere, and I'll fix it together so the names match. In `UserStore`, the NPC setup hands `__tmp__ as Hashtable` to `initData`. That table becomes `data`, and it is already a plain `Hashtable`, so the cast goes. `requestUserData` gets the same `parameters`/`options` split, with `signed` set to true there. In the accounts widgets, `hashtable` becomes `options` for `Login.showLogin`. In the item constructor I fill `login_types` directly instead of building a temporary and assigning it at the end. That ordering change is harmless, since nothing reads `login_types` during construction.

Edge cases are mostly about not changing behaviour. In `init`, `_s` must still be added only when `_uid` is non-empty, and `_is_simulated` must still be set on the same branch. `resetAvatar` must still return early on a null value, without a request or a callback. The keys `k`, `v`, `ofid`, `uids` and `UIDKey` and the `signed` flags stay exactly as they are.

Testing should show that each endpoint gets identical arguments: the same path, the same parameter keys and values, the same `signed` option, and the same callback behaviour. A check that mocks `IO.api` and compares the captured hashes for `user/get`, with and without `_uid`, and for `user/get_shared` would catch any slip. The login-type map should still hold all five entries. The level-up message should still show the global user's `l` stat.